The SetupWorkflow service does not agree on one database. Each data-access path asks the DB factory for its own accessor: SqlAlchemy, MainDB, Main, PELRORIO_META, PELRORIO_WORKFLOW, PELRORIO_REPORTING, CommonDBatSEA. Yet the SQL they run is qualified against the common database. Logging and commit calls also use mismatched enum names. Every workflow setup call should connect to the common database and log and commit in the same way. That way reads, updates and audits all land where the queries expect.

In this service file, the workflow-code lookup gets its accessor with DBN.SqlAlchemy and then passes @workflowCode, @rowFilter and @columnFilter. The update method logs "before update.", the input tuple and "after update." under Core_Log.LogType.Information. The DB_Helper classes are in the same state. They pick MainDB, Main, PELRORIO_META, PELRORIO_WORKFLOW, PELRORIO_REPORTING or CommonDBatSEA, but their SQL names tables through PELRORIO_DBN.Instance().CommonDBName, for example "..Workflow_Buttons" and "..QueueMaster". The connection target and the tables the queries name can disagree. Some commits also pass OnErrorAction.ROLLBACK or OnErrorAction.Retry.

I want a single target, so I point every GetAccessor call at DBN.CommonDBName, including the one in this file. I could instead keep the per-call names and map them to the common DB underneath. That keeps several aliases that mean the same thing, so I won't. For logging I switch to LogType.Info_Log. For commits I standardise on OnErrorAction.RollBack, including the two Retry sites in the queue-background-action code. That is a behaviour change, not just a rename: a failed commit there will roll back rather than retry. Those enum member names must exist on the library side, and I still need to check that.

DB_Setup is spread over several files, and two of them declare their own SQL and oConn fields, one of them also strSQl. I make it partial and move those fields into one declaration. I also drop the unused Tel.esb using. One existing comment already notes the shared oConn could be overwritten by concurrent calls, and this work doesn't fix that. Tests should confirm every accessor request uses CommonDBName, the update paths still return isSuccess, and a failed commit rolls back.